Several comments in GamePlayScene describe the raid result, defeat and victory flow with odd single-character names that no longer match anything in the code. The code itself uses resultTime, resultStepTime, cameraClear, soulCount and MainController.curTime. Because of the mismatch, a reader cannot tell which field a comment refers to, and the once-only guard behaviour around the result screens is hard to follow. The comments should name the real fields and the timer they talk about, so they line up with the statements they explain. No behaviour should change.

The logic in this file already works on named fields. UpdateRaidResult returns early when resultTime is 0, and otherwise waits until MainController.curTime is more than 2.0 past that stamp. OnDieHerosGate sets resultStepTime back to 0.0. UpdateWaitWinFX treats a non-zero resultStepTime as a once-only guard. The victory pose path checks whether cameraClear is still null. The hero result UI receives this.soulCount. The comments above these statements, though, refer to them by unclear glyph names such as ࡒ, ࡅ, ࡀ and ࡎ, and UpdateRaidResult's comment even says "dhl". Nobody can search for those names or match them to a field. The cause is only that the comment text and the identifiers drifted apart.

My fix is to change the comment text only, putting in the identifier each comment is really about. For the clock I write MainController.curTime rather than just curTime, because the comparisons use that static. I could also reword or shorten the comments, but the facts in them are correct: the 2.0 delay with its example of 10.0 firing at 12.01, and the reset of the guard by OnDieHerosGate and a successful hero battle reply. Keeping the wording limits the change to naming and keeps it easy to review. I leave the code untouched. Renaming fields is not needed, since the code already has the readable names.

I have to be careful that each name matches the statement right below its comment. For example, the guard comment in UpdateWaitWinFX is about resultStepTime, not waitTime, even though waitTime also appears nearby. The same kind of cleanup is being done in related files such as Human and TutorialUIManager. One comment there still mentions ࡊ, so I should scan this file for any glyph names I have missed. No test is needed beyond a successful build, since there is no runtime effect.